The UI tests for building, bulldozing, walls, research and contracts press buttons by invoking their onClick handlers directly, and building items are picked by calling their click method. That skips everything a real player depends on: the button must be visible, have something a pointer can hit, and not be covered by another element. A HUD that looks broken on screen can still pass these tests. I want the tests to press each button the way a player would, through a pointer click at the button's place on screen, so that layout, hit-testing and visibility faults make them fail.

Right now the tests call `buttons.BuildButton.onClick.Invoke()`, `buttons.BuildButtons.Bulldoze.onClick.Invoke()`, and the same for Tracks, Controls, Walls, the remove-wall button, Research and Contracts. `Choose` finds the `BuildingButton` whose `BuildingItem.Id` matches and calls its `OnClick()` directly, then runs three frames. None of these go through the EventSystem, so the tests never check whether the button can be reached at all. A button with no raycast target, one sitting under another panel, or one the level has not shown yet would still fire its listener.

The cause is that the tests treat the handler as the thing under test, when what matters is the route from a pointer to that handler. So I am switching those presses to a pointer click on the button itself, using `PointerClick`, which I expect resolves the button's screen position and sends a real click through the event system. `Choose` becomes a `PointerClick` on the `GameButton.Button` of the chosen `BuildingButton` instead of calling `OnClick()`. I could have kept `onClick.Invoke()` and added separate raycast assertions, but that tests reachability apart from the action. A single pointer click checks both in one step and reads like what a player does.

For this to work the scene has to be hit-testable, and it probably is not yet. The editor-built buttons need an Image to act as target graphic, and the HUD buttons need positions that do not overlap: the top-level build, buy, contracts and research holders in one row, the category headers in another, and the category contents in a third, with layout groups on the content panels so items spread out. That work is in the scene-building code, not in this test file, and I need to make sure `BuildingButton`'s prefab gets an Image as well, or `Choose` will click on nothing.

Timing is one edge case. After `PlayText(level)` the level's start is what decides which buttons are shown, and a pointer click on a button that is not active yet would miss. So `Start` now runs the engine loop for five frames before it returns the dependencies. The old `Choose` ran three frames itself. The new one does not, so I have to confirm that `PointerClick` advances frames enough for the selection to take effect before the next `Click` on a grid cell. The calls that already run `EngineLoop.Run(3)` after opening the build menu or research panel stay as they are.

I am leaving a few calls direct for now: `offer.AcceptClicked()`, `ContractsPanel.ActiveContractsClicked()` and the decoration rectangle's `onClick.Invoke()`. Those live in dynamically filled panels whose layout I have not yet made safe for raycasts. They can move over once those panels are laid out.

The tests should still assert the same outcomes: `CurrentTypeToBuild` becomes Track after the build button, a single switch is built and then bulldozed with the money restored, signals, sensors and a tunnel are built and removed, and a wall appears and is removed with no `BoardWall` left over. The coach-yard button stays non-interactable until it is researched. What changes is that each of these now also proves the button was reachable by a pointer. A failure then points at layout or visibility rather than passing silently.